For a small inverter whose absolute power band spans less than 400 W, asking for the configuration table fails as soon as one module count lands in a red row. For example, a 1000 W inverter with 100 W modules and a 300 W band gets no table. Such inverters should get the normal table, with the out-of-band row shown in red. The best-configuration choice should also consider every row, including the last one.

In GetTable, each red row gets a colour intensity based on the distance from its power to the middle of the green band. That distance is divided by iNumSteps, which is the absolute span (fAbsMaxInv − fAbsMinInv) integer-divided by 400. When the span is below 400 W, iNumSteps is 0 and the division throws, so no table is built. I will clamp iNumSteps to at least 1, which means a step of at least 1 W. I prefer this to skipping the intensity for small spans, because red rows keep a meaningful shade, and I will update the comment to say so.

The two "wähle max module" passes loop only to bt.Count - 1, so the last row is never looked at. That matters here, because the red 11-module row is the last one. Both loops will run over the whole table. In the first pass, a row that is not marked as best will now have bBestConfig set to false explicitly. The test pins down module counts 9, 10 and 11, with the last row red.